The bot's movement and delivery logic repeatedly declares a throwaway vector, usually called `gap`, and in two spots `side` or `close`, only to read its length once on the next line. This happens in nearly every branch: the cart, the extraction point, the truck, handing an item to a player, the revive hand-off, the side-approach spot and the stuck-item retreat. Often it is crammed onto one line with other assignments. I want this code easier to scan without changing any behaviour. Every distance threshold, arrival check and steering decision must stay exactly as it is.

Today, whenever the steering code needs a horizontal distance, it first stores `Flat(something - me)` in a local and then compares that local's `magnitude` to a threshold. The thresholds are 0.6 for the side approach spot and for edging a head up to its spot, 2 for the cart, 2.2 for a player or an extraction point, 3 for the truck, and 1.2 when backing toward a snagged item. In several branches the declaration sits on one line between the `toward` assignment and the `arrived` assignment, so three statements share a line. The local is never given a second purpose. It exists only to be measured once.

The trouble is readability rather than correctness. The same name `gap` appears in eight sibling blocks. A reader has to confirm each time that it is freshly scoped and not carried over from an earlier branch. The crowded lines also hide the part that matters, the `arrived` condition. Since `Flat(...)` already produces the vector, putting the `.magnitude` read straight into the comparison says the same thing with one less name to track.

I'm choosing to inline rather than pull out a shared helper for "flat distance to a point". A helper would be a new name. It would also hide that some checks add a height test, `Mathf.Abs(toward.y - me.y) < 2f`, and others don't. Keeping `Flat(toward - me).magnitude < N` at each site leaves each arrival rule visible in place, and the edit stays mechanical. I also keep `Steer(me, _approachFrom.Value)` and the other calls exactly as they are. Only the temporary disappears.

The details I have to get right are order and strictness. `Flat` is still called exactly once per site, and still before anything that depends on it. In the combined conditions, the flat-distance test stays on the left of `&&`, so short-circuiting behaves as before. Every comparison keeps its operator: `<` for arrival and for clearing `_approachFrom`, `>` for "still far enough to keep walking" in the revive edging and the stuck-item retreat. Before removing each declaration I also need to confirm that nothing later in the same block reads `gap`, `side` or `close`. If something did, the code wouldn't compile, so the compiler backs me up, but I'd rather check by eye while editing.

Nothing outside this method should need to change. The locals never leave their blocks, and no fields or signatures are touched. `_approachFrom`, `arrived`, `toward` and the return values get the same values they did before.

For testing, this is a behaviour-preserving cleanup, so a test should pin the thresholds exactly at their edges. Place a bot just inside and just outside 0.6, 2, 2.2, 3 and 1.2 metres horizontally from the relevant target and check `arrived`, or whether `_approachFrom` clears, or whether a non-zero steer comes back. Include a case at the same horizontal distance but more than 2 metres apart vertically. It should still fail arrival for the extraction point and the player hand-off but pass for the cart and truck checks, which have no height test. If the bot runs are logged, the arrival log lines should show the same order before and after.